The MCP snapshot adapter no longer matches the current contract enums. It still refers to a `SnapshotDetail.Detailed` level and an engine `SingleStepping` state. The adapter should build again and report expanded snapshots and engine lifecycle states under the current names. Otherwise a ready engine risks being reported wrongly.

When the adapter expands a compact snapshot, it copies the compact fields and stamps `Detail = SnapshotDetail.Detailed`. Its lifecycle switch maps `EngineLifecycleState.SingleStepping` to `SimulationLifecycleState.SingleStepping` and sends anything unmatched to `Faulted`. The contract enums appear to have been renamed: the metric registry is moving from `SnapshotDetail.Summary` to `Compact`, and the control service is moving to new actuator ids. The adapter needs the same treatment. I'm using `SnapshotDetail.Full` for the expanded snapshot and adding an explicit `Ready` to `Ready` arm. I'm not leaving `Ready` to the catch-all, because the discard arm would then quietly label a ready engine as `Faulted`.

Other call sites in the project probably still use the old names and need a search. A test should check that each engine lifecycle value maps to its simulation counterpart, `Ready` included. It should also check that the expansion path reports `Full` detail while keeping `Fault`, `Inputs` and `ControlModes` from the compact snapshot.